The RS232 PPP framing code reads and writes header fields through a byte-conversion helper whose name ties it to one byte ordering, not to its actual role as the transport protocols' shared field converter. The helper is being renamed across the transport layer, so this code needs to follow. Otherwise it stops building. Wire behaviour must not change: CRC checks, packet-size parsing and the error counters should work exactly as before.

Right now this file calls the old converter in five places. The header CRC check reads the UInt16 at offset 10 and zeroes that slot. It then runs Rs232PppPacket.CalculateCrc over the header, puts the original value back, and bumps mStats.mRx.mHeaderCrcErrors on a mismatch. The data CRC check reads its stored CRC from offset 6 of the data buffer. Packet-size parsing reads a UInt32 from offset 0 and rejects anything below Rs232PppPacket.HeaderLength or above Int32.MaxValue. The helper type is being renamed project-wide, in the same sweep as HoiDecoder2 becoming RegistrationDecoder2. So every call site here has to switch to the new name. I could leave a forwarding alias under the old name, but that keeps two names alive for the same thing, so a straight rename at the call sites is cleaner.

The real risk is byte order. The old name suggests most-significant-byte-first encoding, so I need to confirm the renamed converter still uses that ordering and keeps the same BytesToUInt16, UInt16ToBytes and BytesToUInt32 signatures. If it doesn't, every CRC comparison and size check would quietly break. Other uses of the old name across the project still need a look. Tests should pin down three things: a header with a correct CRC at offset 10 passes and comes back byte-for-byte unchanged, a corrupted one increments the header CRC error count, and packet sizes at and just outside the HeaderLength and Int32.MaxValue bounds are accepted or rejected as before.